In the achievements script's setup code, two Canvas lookups use the generic GetComponent<Canvas>() and then also cast the result with "as Canvas". The cast does nothing and clutters the code. It should be dropped so the lookups read cleanly and match the other component fetches around them, with no change in behaviour.

In the initialization block, achievementPopUpCanvas and achievementCanvas are filled with AchievementPopUpCanvas.GetComponent<Canvas>() as Canvas and AchievementCanvas.GetComponent<Canvas>() as Canvas. The generic GetComponent<Canvas>() already returns a Canvas, so the "as Canvas" cast is a no-op. It cannot fail and cannot turn a real result into null. The nearby lookups for CanvasGroup, Text and the progress text array already use the plain generic call, so these two lines are just inconsistent noise.

I'll strip the cast from both lines and leave everything else alone. Behaviour is identical. If the component is missing, the call returns null (Unity's fake-null) either way. No field types change and nothing else depends on the cast, so no other code needs to change. A test isn't really warranted. Compiling, and checking that both canvases still resolve when the scene loads, is enough.